The 2DA table class can look a row up by its label, but not by a value in one of its columns. Callers that need the row whose cell in a given column matches a string have to scan the rows themselves. A single case-insensitive lookup is wanted that returns no row when nothing matches.

TwoDATable already resolves a column name through ColumnIndex and reads cells with GetString(row, index). The existing row-label lookup uses Array.FindIndex with OrdinalIgnoreCase and returns -1 when there is no match. For a search by cell value I want a nullable int instead of -1. That lets callers write a pattern test and cannot mistake a failed search for a row index. Values in 2DA files are compared case-insensitively elsewhere in the class, so I use OrdinalIgnoreCase here as well. The method returns the first matching row in row order.

Edge cases: an unknown column probably makes ColumnIndex return a negative number. The loop checks index >= 0, so it never runs and the result is null rather than an exception. Empty or "****" cells only match if GetString returns exactly that text, and that is worth checking. Tests should cover the first match winning over later duplicates, differences in case, a missing value, and a missing column.